Two spots in the Excel range code use single-letter locals named `a` and `b`. One is a range-spanning getter that casts `first` and `last` to `ExcelRange`. The other is the loop that collects the cells covered by data validations. The terse names make it hard to tell which range or address each refers to when reading the min/max bounds math. Rename them to descriptive names, with no change in behavior.

In the getter, `a` and `b` hold `first` and `last` cast to `ExcelRange`. The getter then builds an `Area` from the minimum of their `_r1`/`_c1` and the maximum of their `_r2`/`_c2`. With one-letter names, a reader has to scan back to the casts to see which value is which. In the validation loop, `a` is each range's `RangeAddress`. It is clipped against `_r1`, `_r2`, `_c1` and `_c2` to enumerate the (row, column) tuples. There `a` is also vague, and it is easy to mistake it for a range rather than an address.

I am calling them `firstRange` and `lastRange` in the getter, and `address` in the loop. These names mirror the source expressions. I am only renaming: the comparisons, the Min/Max choices and the loop bounds stay exactly as they are. The locals are scoped to those blocks, so I should confirm that `address` does not shadow or collide with another name in the enclosing method. No callers change. Existing tests of the spanning area and the validation cell collection should pass unchanged. It is still worth checking that they cover partially overlapping validation ranges, so the clipping stays pinned down.